The Video control stores a source and an IsPlaying flag, but nothing on Android plays the file. A downloaded exercise video never appears or runs on the device. Android should show the video, play the local file when Start is called and stop it on Stop. Playback should restart at the end when LoopPlay is set, show a media controller when ShowController is set, and end when the user navigates away from the page.

Today Video holds Source and an auto-property IsPlaying, and the doc comment says playing is the device's job. No Android renderer exists, so the download test on the videos detail page can only check the control's own fields, FileImageSource.File and IsPlaying. That proves nothing about what the user sees. I'll add a ViewRenderer over VideoView that follows IsPlaying. For that, IsPlaying must raise a property change on every set, so a repeated Start replays the file. The renderer calls SetVideoPath and Start when playing, and StopPlayback otherwise. It also stops playback in Dispose, because Android disposes the renderer when the page leaves.

The download test should then wait on the screen text showing the video playing. It should fetch the native player through Platform.GetRenderer and assert its VideoPath, then go back and check that IsPlaying is false. The renderer test should cover the missing MediaController by default, Start setting the path, Complete with LoopPlay keeping it playing, Stop, and ShowController attaching a controller.